The `Screen()` status helper on `Host` is public, though it only builds a text summary of the menu and vote state for the host's own use. It should be private so nothing outside the class depends on it. The redundant null-forgiving operator on `NextMapLabel` should also go.

Right now `Host.Screen()` is public static. It reads `MenuManager.instance.PageCurrent()`, the popup's page relation, the labels of the `Vote.VoteOptionButtons`, `Vote.NextMapLabel` and `Vote.DisableInput`, and joins them into a single "screen: ..." string. That is a diagnostic view of host state, so it doesn't belong on the class's public surface. I'm narrowing it to private rather than marking it internal, because the intent is that only `Host` calls it. Before I do, I still need to search the project for callers outside the class. Any that exist have to switch to whatever public entry point `Host` offers, and I'll handle those in the other files.

While I'm in here I'll drop the `!` on `Vote.NextMapLabel`. That access already sits inside a `!= null` ternary, so the operator adds nothing. Using `!= null` rather than `is not null` probably matters here if the label is a Unity object, because a destroyed object compares equal to null only through the overloaded operator. I'm keeping that comparison as it is, and the resulting string doesn't change. A test should check that the screen text stays identical and that the project still compiles once the method is private.